When a level has no object tagged "AudioManager", FinalHorizonController fails while setting up its audio controller. The existing fallback that should supply an AudioManager is never reached. Levels without a tagged AudioManager need to start cleanly and still get a working audio controller.

Right now, when AudioControl is unset, the controller chains GameObject.FindGameObjectWithTag("AudioManager") directly into GetComponent<AudioManager>(). The comment above it claims the tag lookup throws when nothing carries the tag. In practice it returns null when no object has the tag, so the chained GetComponent raises a null reference. Setup then aborts before the nested "if (AudioControl == null)" fallback can run. That fallback, which the surrounding comment says is used the same way in LevelMissionBuilder, only ever helps when a tagged object exists without the component.

I'll store the lookup result in a local and call GetComponent only when it is non-null. AudioControl then stays null in the missing case and falls through to the existing fallback. I considered wrapping the lookup in a try/catch instead, but that would suit an exception that does not happen, and it would hide real errors. I'll also correct the comment so it no longer claims the lookup throws. LevelMissionBuilder probably uses the same pattern and deserves a look. A test should load a scene with no tagged AudioManager and assert that AudioControl ends up non-null with no exception. A second case, a tagged object that lacks the component, should also reach the fallback.